Locating the native library fails in two situations. It crashes when the containing assembly is loaded from memory and has no location. It also crashes when the assembly sits at a root directory that has no parent. Separately, the existence check before the lookup looks for a file where a directory is meant, so valid search locations are skipped. In all of these cases the lookup should work or degrade gracefully.

LibraryFullPath builds a DirectoryInfo from Path.GetDirectoryName(containingAssembly.Location). The existing comment already notes the failure this causes. When Location is empty, GetDirectoryName gives null and the DirectoryInfo constructor throws. When the directory is a root, Parent is null and reading FullName throws. I want an early return of an empty string when Location is null or empty, which matches the "nothing found" convention the method already uses with searchAbleDriectory. For the root case I'll fall back to the directory itself instead of its parent. That means the parent and own-directory searches probably both hit the same place, which is harmless. I'll update the comment to describe the new behaviour.

In the helper that fills pathOrEmpty, the guard uses File.Exists on Path.Combine(fullDirectoryName, baseName). That combined path is then passed to _defaultOperatingSystemProperties.Find, which probably expects a directory to search, so it should be Directory.Exists. I should check how Find treats that argument. Tests should cover three things: an empty Location returns "", a root-level assembly directory doesn't throw, and a subdirectory named baseName is actually searched.